The Android document viewer control still checks app editions and countries that the shared enums no longer define, such as Inspection, Kiosk, Pelriro and lower-case country values, so it no longer compiles. It should treat MediathekGroup and References as the group editions, the way the other views do, and map the German Mediathek edition to Germany.

Right now a boolean getter near the top of the control is true only for AppVersion.Inspection or AppVersion.Kiosk. GetCountrySettings starts from Country.de and switches to Country.pelriro when the edition is AppVersion.Pelriro; otherwise it uses the configured country. The editions are now MediathekGermany, MediathekGroup, France and References, and Country and Language use upper-case members. The startup code already picks MediathekGermany or MediathekGroup from the bundle identifier, and the base view and the bookmarking control already treat MediathekGroup or References as the group editions. So I am renaming the members here rather than keeping any old names around.

The getter gets the same MediathekGroup-or-References test the other views use, so all of them agree on which editions count as group editions. In GetCountrySettings the default becomes Country.DE, and MediathekGermany maps to Country.DE. That means the German edition ignores the configured country, and every other edition still uses it. The branch now sets the same value as the default, but I am keeping it because it states the German rule plainly. The doc comment needs the same update. A test should check that MediathekGermany resolves German settings and that another edition, such as France, follows its configured country.